The idle-detection flow calls several shared helpers through long lists of positional and named flags, and their names do not say what they mean. `forceStartEntry` and `newTimerStart` are examples. Some flags, such as `removeEntryFromLocal: true` or `withTimeEditMode: false, isTagsReadOnly: true`, are passed with the same values almost everywhere. The signatures of these helpers are being tidied across the app, and the idle-detection code must follow. Its call sites should read plainly and pass only what is specific to them. Idle handling must behave exactly as it does today.

Right now the idle handler does three things. When stopping leaves required fields missing, it opens the details window for the running entry and passes `withTimeEditMode: false` and `isTagsReadOnly: true` by name before the callback. For the IGNORE option, it deletes the running entry with `CreateDefaultApiConfigData(_httpErrorHandler, removeEntryFromLocal: true)`. It then stops the timer and restarts a copy of the entry through `StartTimerConfig` with `fromWebSocket: false`, `forceStartEntry`, `newTimerStart` and `continueCurrentRunningEntry: false`. For the other options, it trims the entry's end time with `PutTimeEntryField` and again passes `removeEntryFromLocal: true`.

The shared signatures are changing. `StartTimerConfig` now takes the entry to start and its start time under clearer names, and the two false flags go away. `HandleDetailsWindowForExistingEntryAsync` now takes a named callback for when the details window closes, and the two mode flags are no longer passed here. `CreateDefaultApiConfigData` no longer takes `removeEntryFromLocal`. Other call sites move the same way, for example `SendEntryConfig` and `LoadDataConfig`, so this file has to match.

I could keep passing the old flags explicitly to be safe. That only works if the parameters still exist, and it would also keep the noise this cleanup is meant to remove. So I drop them. That has one consequence: the defaults must now give the same result the explicit values gave. I need to check three things:
- The details window still opens with tags read-only and time editing off for an existing entry.
- The start path neither treats the entry as a websocket event nor continues the current running entry.
- Deleting the entry or trimming its end time still clears or updates the local copy, since `removeEntryFromLocal: true` was passed in all three places.

If any default differs, idle handling changes without anyone noticing.

There are edge cases. For IGNORE, the restarted entry must still begin at `entryToStart.timeInterval.start` and not at the current time. Otherwise the user loses the tracked time before going idle. The stop call still sets `IgnoreStoppingAlreadyInProgress = true`. With the named callback, the `TaskCompletionSource` must still complete on every path inside the callback, and nothing about that changes here. Offline behaviour after a delete or a PUT also depends on how local storage is handled now that the flag is gone. That probably needs a look in the API config helper.

Tests should cover these points:
- After IGNORE, the running entry is deleted and removed locally.
- A new entry starts with the original start time and the same fields.
- A stop with missing required fields opens the details window in the read-only-tags, no-time-edit mode.
- For the discard and add-as-new options, the end time is set to the start plus the duration minus the idle time, and the local entry reflects that end time.